When the service dialog opens for an SGX sensor whose configuration has not arrived yet, the channel view builds itself on reconnect. It does this on every reconnect, not just the first. Repeated reconnects re-run the setup and pile up work. It should build once and then stop listening.

Right now the constructor checks sgxSensorViewModel.DeviceInfoSgxSensor. If that is null, it subscribes an anonymous lambda to ReconnectEvent. The lambda reads the configuration and dispatches init() onto the UI thread, because init() creates WPF content. Nothing ever unsubscribes that lambda. Every later reconnect, for as long as the sensor view model lives, rebuilds the channel content again. It also keeps this dialog view model reachable from the sensor's event. An anonymous lambda cannot be removed, so I store the handler in a local EventHandler, declared null first so the lambda can refer to itself. The handler unsubscribes itself as its first action, before the Dispatcher.Invoke. I'll update the comment to say the wait is for the next reconnect only.

Edge cases remain. If DeviceInfoSgxSensor is still null at that reconnect, init() runs with a null configuration, just as it does today. Whether that needs handling is worth a check. The handler matches the plain EventHandler signature, which I assume ReconnectEvent uses. Closing the dialog before any reconnect still leaves the subscription in place. A test should raise ReconnectEvent twice and assert init runs once.